Test setup finds the repository root by walking up from the test binaries' output directory until it sees stubs/Server/seed.json. When build output lands outside the checkout, that search fails and the server-backed tests cannot find the seed file. Tests should locate the checkout wherever the output goes.

Today FindRoot starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until stubs/Server/seed.json exists. That only works if the build output sits inside the checkout. Otherwise the loop climbs to the filesystem root, GetDirectoryName returns null, and the next Path.Combine probably throws. The same loop is copied into the server and desktop sign-in tests. Instead of searching, I'll anchor on the source file itself: [CallerFilePath] gives the compile-time path of this file, and going up three directories from its folder gives the checkout root. The default null must never be overridden by callers.

This relies on the file staying exactly three levels below the root. It also relies on the compile-time path still existing at run time, so a path map or building on one machine and running on another would break it. The duplicated loops elsewhere should read the shared root from TestServer instead. A test should assert that stubs/Server/seed.json exists under the resolved root.